The apothecary's distillers need their rules for timing and output worked out. Right now nothing says how long a distiller takes per source item, or how many target items it gives when diluting or concentrating. These need to be consistent and testable, with the speed and efficiency bonuses applied the same way everywhere.

The Distiller class can already be loaded and told to Distill a number of source items into a produced amount. It does not compute either number, so whoever drives it needs the rules. CustomFunx already holds shared game formulas as static helpers, so I am putting two there. The time per source item is 5 seconds per level when diluting and 10 when concentrating, divided by the speed bonus. The output is twice the items when diluting and half when concentrating, since each tier is worth twice the one below, multiplied by the efficiency bonus. Whether a distiller concentrates probably comes from comparing sourceItemID with targetItemID, as Distiller's comment describes, so the caller passes a bool.

The output is a double, so an odd number of concentrated items gives a fraction rather than rounding down. That matches the double quantities in Distiller. A speedBonus of 0 would divide by zero, so callers must pass a positive bonus. Tests should pin down each branch with a bonus of 1, and show that both bonuses scale the result.